The six level buttons on the main menu overlap. Neighbouring buttons in each row share part of their area, and the top row runs into the bottom row, so the buttons look cluttered and a press near an edge can land on the wrong level. The six buttons should instead form a clean three-by-two grid where each button has its own area and meets its neighbours without overlap, at any screen size.

In OnGUI, Menu draws six GUI.Button controls with rects scaled from Screen.width and Screen.height. The columns start at 0.1, 0.35 and 0.6 of the width, and the rows at 0.1 and 0.3 of the height. Every button, however, is 0.3 of the width wide and 0.3 of the height tall. That is wider than the 0.25 column step and taller than the 0.2 row step. So each button extends 0.05 of the width into the next column and 0.1 of the height into the next row. Overlapping IMGUI buttons draw on top of each other, and a click in the shared area is ambiguous.

The cause is simply that the size does not match the spacing. I could move the origins apart and keep the size, but the third column already reaches 0.9 of the width, so spreading further would push the grid off-centre or off-screen. Shrinking each button to the step, 0.25 wide and 0.2 tall, is the smaller change. Columns then span 0.1–0.35, 0.35–0.6 and 0.6–0.85, and rows span 0.1–0.3 and 0.3–0.5. Edges touch exactly with no overlap. The grid now ends at 0.85 on the right, which leaves a slightly wider right margin than the left one. I accept that for now.

Only the width and height factors change. The origins, skinMenu, and the btn0XPlay contents stay as they are. Whatever handles btn1 through btn6 is untouched. A test should build the six rects for a given screen size and check that no two intersect beyond shared edges, and that every rect stays inside the screen.